Some hotkey settings are written with names the hotkey enums do not recognise: "None" for the modifier key, and "Speach" or "Operation" for the hotkey group. These values should be accepted and map to the existing "no modifier" and global-group meanings, so the settings load correctly.

The modifier enum defines ModifierAlt = 164, ModifierShift = 160 and a ModifierNone value. HotKeyGroupType has HkgGlobal = 0 and HkgSuggestion = 1. Neither enum has a member called None, Speach or Operation. Anything that resolves these names, such as Enum.Parse on stored settings or code that refers to them, probably fails. I could add a translation step wherever the names are parsed. But other settings enums are getting the same kind of alias members (Hide = None, Extended = Large and so on). Putting the aliases on the enums keeps everything in one place and keeps existing numeric values unchanged. So None points at ModifierNone, and both Speach and Operation point at HkgGlobal, because there is no separate speech or operation group.

Aliases share their underlying value, so ToString or GetName on that value may return either name. Enum.GetValues also returns the value more than once. Any UI that builds a list from these enums using the Description attributes needs a look, because it could show duplicate or blank entries. Tests should check that "None" parses to ModifierNone, that "Speach" and "Operation" parse to HkgGlobal, and that the existing numeric values are unchanged.